The stud/joist crossing rules in the default-config view model pick their caption by comparing the global frame host type against a value from a different host-type enumeration. Other view models compare the same global against yet other enumerations. Because of this, the check that should pick the wall-frame wording does not reliably match the real framing context, so users can see "stud is crossing host" where "host is crossing stud" is meant, or the other way round. Every such check should test the same wall-frame host state, so captions and visibility agree across the configuration UI.

In this file there are two rule parameters, and one of them is named ruleUseOnlyThenJoistIsCrossingHost. Each sets its Caption from whether _studsType is StudType.DetailsOnStud and from whether GLOBAL_STATE.FRAME_HOST_TYPE equals HostType.Wood. When the host check passes, the first rule shows globalCaptionStudIsCrossingHost for DetailsOnStud and globalCaptionHostIsCrossingStud otherwise. The second rule shows the reverse. The trouble is the host check itself. Across the project the same global is compared against HostType.Wood, HostType.Room, EntityTypes.Element, FrameHostType.WallSoletopplate and STUD_FRAME_HOST_TYPE.BASE_WALL. It is unclear what "Wood" means as a host here, and it likely does not line up with the state the global actually holds.

I want one canonical value, FrameHostType.WallFrame, and I will use it at all four caption checks here. The same replacement goes into the sibling view models: the rotate-by-slope visibility, the host join-type filter read-only flags, the NoggingInfo join-filter getter, and the apply-horizontally offset check boxes. That way "wall frame" means the same thing everywhere. The alternative is to keep several enums and map between them, but that would keep the drift that caused the problem. Once the old checks are gone, an unused using in one view model can be dropped. I still need to look at whether the not-wall-frame branches hold the intended captions.

A test should build each rule for both stud types, with the host set to wall frame and to some other value, and check which localization key becomes the Caption. It should also show that the two rules stay mirror images of each other.